Clicking the clear button on the main window can crash under Mono. The window repaints and shows the graph bitmap after that bitmap has already been disposed. Clearing the graph should reset it to a fresh, empty bitmap without any error, so that the UI tests pass on Mono.

Right now cmdLöschen_Click disposes Me.b as its first action. It then hides lblYAchse and the five time labels (lbl100ms through lbl500ms), and only after that creates a new 504×167 bitmap and assigns it to PictureBox1.Image. Under Mono, setting Visible to 0 on a label repaints the form straight away. The form's paint handler then draws b, which is already disposed at that point. The exception surfaces in the UI thread's message loop rather than in the click handler. The test harness now collects such exceptions through Application.ThreadException and rethrows them from Ui, which is why this problem now shows up.

The smallest fix is to move the Dispose so that it comes after the labels are hidden and directly before the new bitmap is created. Then every paint that can happen in between still sees a valid b. I could have suppressed painting instead, but reordering keeps the behaviour the same and is enough. The gap between Dispose and `b = New Bitmap` contains no property sets that could trigger a repaint. I will leave a comment explaining the order, so nobody moves the call back. A test should click cmdLöschen and assert that Ui throws nothing.